The 合約報價單審核 form, 合約報價單 and 合約請款單 each carry their own identical private routine that loads a contract's line items into a period's DataGridView and formats its columns. Any fix to how these period lists are filled or laid out has to be made three times and can drift. The three forms should share one definition and keep their current behaviour exactly.

Right now this form's private Set_合約明细 clears the grid's DataSource and the DataSet, sets the header height to 25, turns off adding rows, calls SQL_業務系統管理.SQL_合約明細讀取, fills through da, closes conn, hides columns 0 and 1, and sets fill weights, read-only flags, number formats and right alignment. 合約報價單 and 合約請款單 have the same body word for word; only 合約報價單's parameter names differ. So the cause is plain duplication. I'll move one copy into the SQL_Module namespace as a Public Sub Set_合約明細(清單, ds) next to the other shared helpers and delete the three private copies.

Wrappers such as Set_合約明細1, which call Set_合約明細(第1期_dgv, ds7), stay as they are. Once the private method is gone they should resolve to the shared one, as long as each form imports that module. That still needs checking per file, along with whether da and conn resolve the same way from the module as they did inside the forms. I considered a shared base form instead, but the forms already inherit Form directly and a module routine matches how the other helpers are shared. To test it, open each period grid on all three forms and confirm the same visible columns, widths, formats and read-only cells as before.